The step that writes the sys.cfg Operator value to the meter (object 0.0.96.1.3.255) reads it into a local with a different, misleading name in each file: a market code, an op status, a meter owner. Readers are misled about what the value is. One consistent, accurate name is wanted so the step reads the same everywhere.

Here the code reads the "Operator" key from the "Config" section of sys.cfg into sMarketCode. It converts the text to ASCII hex, packs it as DLMS type 9 and writes it to attribute 2 of 0.0.96.1.3.255. The comment above it already calls this the Operator text. So "market code" is a leftover name that says something the value is not. The sibling files do the same write but call the value opStatus and meterOwner, which makes them look like three different things.

I'll rename the local to operatorCode in all three places and leave behaviour alone. The same key and default are read, the same object and type are written, and the Write result still goes unchecked into a local, just as it does now. I'm not pulling the step into a shared helper. The three callers use different protocol and format objects, and that would be a bigger change than a naming fix. There is nothing new to test. A quick check that the WriteData bytes are unchanged for the same Operator value, including an empty one, is enough.